When the player or enemy takes several hits in quick succession, the floating damage numbers multiply: each new hit also re-spawns copies of the numbers still floating from earlier hits. Each hit should float exactly one damage text, in both the stat and raid screens.

Today InitFloatTxt and InitFloatTxt2 in StatReturn clone TxtToBeFloated and TxtToBeFloated2 with the template's own transform as the parent. The clone becomes a child of the template, and it stays there for the 2 seconds before Destroy removes it. Instantiate copies the whole hierarchy, so a hit that lands inside that window clones the template together with every text still floating under it. Fast hits therefore snowball. Because the clone's local transform is taken from the template but applied under the template, its offset is probably doubled as well. RaidReturn uses the same pattern and needs the same fix.

I could clear the template's children before cloning, or pool the texts. The smallest fix is to parent the clone to the template's parent. It then sits beside the template, and since the template's local values are now relative to the same parent, it should land on the template's spot. A test should fire two EnemyHit and two FriendHit calls quickly and check that the count of objects named with the TxtToBeFloated prefix grows by exactly four.